The database driver exposes the prefix for SQL command parameters under the misspelled name `ParamPrefics`. Every command class in the SrvDBCommand namespace builds its parameter names from it. Rename it to `ParamPrefix` and update every caller, so the public API reads correctly and new code does not keep copying the typo. Runtime behaviour must not change: parameter names, types and order stay exactly as they are.

This command's initialization sets the command type to text, assigns the query, and registers seven parameters: Name, Descr, Mobitel_ID, Message_ID, LastRecords, WhatSend and MaxSmsNum. Each name is `driverDb.ParamPrefics` plus a suffix, typed with `GettingString` or `GettingInt32`. The only problem is the misspelled member name on the driver. I rename it to `ParamPrefix` rather than add an alias next to the old one. An alias would leave two names for the same thing, and callers would keep using the typo. The change is purely a rename, so here I only swap the identifier. Suffixes, types and registration order stay as they are, because the other code that fills these parameters probably refers to them by position or by the same suffixes.

Everything that reads the old name has to move together, or the build breaks. That covers the driver implementations that define the property and the sibling command classes that register parameters such as ConfigEvent_ID, devIdShort and LastID. I still need to search the whole solution for any remaining `ParamPrefics` references, including reflection or string lookups that the compiler would not catch. A test should confirm that every affected command still produces the same parameter names, with the driver's prefix, in the same order and with the same types as before.